The shared networking helper that every screen uses to call the game server has a misspelled name, `PosService`, when it should read "Post". Several methods and locals also carry typos or unclear names, such as the `isAccected` parameter on `AcceptStatus`. Callers in the online match, friends, leaderboard, daily challenge, word-picture and puzzle-pack screens all repeat the misspelling. The helper should be called `PostService` wherever it is used, and the misspelled parameter should be fixed. Behaviour must not change, because this is a readability and maintenance cleanup only.

Every server call in this controller goes through `ClientUser.PosService` with a service name and a dictionary of form fields. That covers CancelPlayOnline, PlayOnline, SetRequestStatus, SendRequest, CheckStatus and SubmitScore. The result is yielded and, except in CancelPlayOnline, then checked through `error` and `text`. The name reads like a typo for "Post", and anyone searching the code for the POST helper will miss it. `AcceptStatus` also takes a parameter spelled `isAccected` and passes it to `SendAcceptStatus`, while the body of the coroutine already works with `isAccepted`. So the public entry point and the coroutine use different spellings for the same flag.

I am renaming the helper itself to `PostService` and updating every call site. I am not adding a forwarding alias under the old name. An alias would keep the misspelling alive and leave two names for one thing. The compiler will flag any caller I miss, so a clean rename is low risk. The call sites I know of are here and in PuzzleMenu, TopWorldList, DailyChallengeDialog, WordPictureController, AddFriendPanel, OnlineList and FriendRequestItem. Other files may also call it, so I still need a project-wide search. The one-argument overload used by PuzzleMenu and WordPictureController must keep working under the new name, so whichever overload or default parameter `ClientUser` provides has to be renamed too. While I am in those files, I will tidy a few vague locals: `listDownLoad` becomes `downloadedPackIds`, `www1` and `ww` become `www`, loop variables `i` and `item` get clearer names, and `o` becomes `user`.

The parameter rename on `AcceptStatus` is source-compatible because C# callers pass it by position. A caller using a named argument `isAccected:` would break, so I need to grep for that. Inspector or UnityEvent bindings refer to methods by name and not by parameter, so they should be unaffected. In OnlineList, one loop variable becomes `key`, and the loop body further down already declares a `string key`. I have to check those two scopes don't clash. If they do, the compiler will reject it and I'll choose another name.

No logic changes, so the thing to pin down is that the behaviour stays the same. Each request should still send the same service name and fields: result 2 or 3, bet, toId, msg, status, score and so on. The failure checks should stay the same, including SetRequestStatus treating a "false" body as a failure and the SubmitScore retry while `trycount < 2`. A build with no compile errors plus one smoke pass through matchmaking, friend requests and puzzle-pack download would cover it.